The FoundPackage model implementation and its neighbouring model classes are hard to read. They are full of redundant casts, such as (object) around strings and enum fields, and explicit reference casts before == comparisons. The wanted outcome is cleaner source in which eIsSet, toString and equals read naturally, with behaviour exactly as before, so that later maintenance and review are easier.

Today eIsSet in this class compares the name with NAME_EDEFAULT via java.lang.String.instancehelper_equals, casting this.name to object. It checks whether type is set by casting both type and TYPE_EDEFAULT to object and comparing references. toString appends (object)this.type. equals casts both foundPackage and this to object before the identity check, and casts getName() to object before comparing names. None of these casts change which overload or operator is chosen in practice. Enum literals are single instances, the comments already rely on that, and the string helper takes an object parameter anyway. So the casts are noise, and I can drop them so the code reads as it means. The sibling classes get the same treatment in their notification calls, their eIsSet methods and their toString methods.

The risk is operator resolution. If the enum type or FoundPackage defines an overloaded ==, removing the object casts would turn reference equality into a call to that operator. That would change the meaning, for example for NATIVE assigned explicitly. I should confirm that no such operator exists. Likewise stringBuffer.append(type) must still bind to the object overload, not some other one. Tests should pin down that eIsSet(1) is false for the default type and true otherwise, and that eIsSet(0) distinguishes null from an empty name. equals should stay true for self and for an equal non-null name, and stay asymmetric when only the other name is null. toString output should not change.